The season record tables work out each tip's matchday by dividing its game number by the constant that sets how many entries a ranking table shows. Those two things are unrelated, so resizing the tables would silently regroup tips into the wrong matchdays. Matchday grouping should stay correct whatever the table size. Locals named as if they held matchdays or points should read for what they hold.

In SeasonRecordService each tip from tipView becomes a TipScore carrying the player number, a matchday and the points. The matchday comes from SpielNr divided by RankingSize. RankingSize belongs to the ranking tables, not to the game numbering. Any correctness today depends on the two values matching. The fix is to divide by 10 directly, the factor the game numbers are probably built on. That way the best-matchday grouping no longer moves if someone changes the table length. Because this is integer division, every game number inside one block of ten lands on the same matchday. I want to confirm that the SpielNr numbering really follows that scheme before relying on it.

In the same class, tipsByPlayer values are lists of TipScore. Yet one lambda calls them matchdayPoints and another calls them matchdays, and the comment in the second has to explain that it counts tips, not matchdays. I'll call both playerTips so the names say what they are; the behaviour stays the same. This fits the other renames going on in the services around it.

A test should check three things. Best matchday points sum the tips sharing a matchday, and stay the same when RankingSize changes. Score counts count individual tips equal to scoreValue. A player without tips gets 0 in both.